The AIFF audio file class, like its Wave, FLAC and Ogg Vorbis siblings, compares boolean results against a local variable that always holds true. In the AIFF code that variable is called isByteSwap, and elsewhere it is isSuccessful, tr or compatible. The name isByteSwap suggests the checks depend on byte order when they do not, and every reader has to confirm the flag is constant before trusting a condition. I want these conditions to read as plain boolean tests with exactly the same behaviour, so the metadata get, set, load and save paths are easy to follow.

In the AIFF file, GetMetadataAsGenericMetadataFormat and SetMetadataUsingGenericMetadataFormat each declare a local bool isByteSwap set to true and compare against it. The getter tests whether metadata contains an Aiff format and whether that format is Enabled. The setter tests only whether an Aiff format exists. SaveMetadataFileEnd does the same with m_isWriting, the Aiff presence test and Enabled. LoadMetadata declares isSuccessful as true. It compares ContainsData() against it and then assigns it to FileInfo.Metadata.IsLoaded. None of these locals is ever reassigned, so every "== isByteSwap" is the bare boolean and every use of isSuccessful is the literal true.

The trouble is the reading, not the behaviour. A flag named isByteSwap in metadata code makes me look for an endianness decision that does not exist. The comments near it already admit it is "simply true". isSuccessful implies the load can fail and that the failure is tracked, yet IsLoaded always ends up true. Comments like that are patches over a bad name, and the sibling classes carry the same noise under other names.

I could rename the locals to something honest like alwaysTrue, or make them shared constants. That still leaves an indirection that adds nothing. Comparing a bool to true is redundant in C#, so the cleanest move is to test the boolean directly and assign the literal true to IsLoaded. I am dropping the locals and the comments that only explained them. The comments that describe real behaviour stay: defaults are returned when the format is missing or disabled, empty results are not added, and IsLoaded is set even when no format is added.

Edge cases are what keep this from being purely cosmetic, so I check them. Comparing a bool with == true is identical to the bare bool, with no nullable type involved. That holds as long as ContainsMetadataFormat, Enabled, ContainsData and m_isWriting are plain bool. I should confirm their declarations, because a bool? would change both the compile result and the semantics. The short-circuit in SaveMetadataFileEnd, a null check on FileInfo.Metadata followed by the presence test, keeps its order. In LoadMetadata, IsLoaded is still assigned only after parsing returns, so if the parser throws it still isn't set, exactly as now. Nothing here touches the stream position logic.

The same pattern appears in the Wave class (tr), the Ogg Vorbis class and the FLAC class (compatible), so I am applying the same cleanup there for consistency. FLAC's getter has combined Flac-and-Vorbis conditions whose operand order must survive unchanged. The Wave setter's final assignment to IsLoaded becomes the literal true. I also need to scan for any remaining uses of these locals, since a missed one would fail to compile once the declaration is gone.

For tests, I want to pin the observable behaviour. When a stored Aiff format is disabled or missing, the generic getter returns defaults rather than the stored data. When it is enabled, the getter returns the stored data. Loading a file with no metadata chunks leaves IsLoaded true with no Aiff format added. Saving writes metadata only in write mode and only with an enabled Aiff format. Equivalent checks on the Wave, FLAC and Ogg Vorbis paths would confirm the siblings behave as before.